When the caller waits for running support-creation tasks and one of them has been canceled, the whole wait throws. Cancellation is an expected outcome and should let the wait finish normally. A genuinely faulted task should still surface as an error.

The wait collects tasks into `waitTasks` and calls `Task.WaitAll` outside the lock, so the dictionary stays usable while it blocks. WaitAll throws an AggregateException if any task faulted or was canceled. When it throws, control never reaches the `lock (_createSupportTasksRunning)` block that follows, so the entries are probably not cleaned up there. A canceled support-creation task is routine rather than an error, so treating it like a fault is wrong.

I'll wrap the WaitAll in a try/catch and call `ae.Flatten().Handle(e => e is OperationCanceledException)`. Flatten covers nested aggregates. Handle rethrows a new aggregate containing only the inner exceptions that aren't cancellations, so faults still propagate and still skip the removal. This catches TaskCanceledException too, since it derives from OperationCanceledException. A mixed set of one canceled and one faulted task must still throw, with only the fault inside. I'll update the comment to match. Tests should cover three cases. All canceled returns normally and reaches the removal block. One faulted throws. A mix of canceled and faulted throws with only the fault.